The authorization screen in the administrativo module and the authorization-validation procedure it calls still build and pass the return SDTs (SDTRetorno and SDTRetornoTrn) using the frentecaixa-qualified types. These structured types now need to be used from the root GeneXus.Programs namespace instead. The screen and the validation procedure should agree on that type, so that the result handed back by validarautorizacaosolicitada matches what the screen expects and the module compiles and runs again.

Right now the screen's initialization creates AV20SDTRetorno and the temporary GXt_SdtSDTRetorno3 as GeneXus.Programs.frentecaixa.SdtSDTRetorno. It also creates AV34SDTRetornoTrn and GXt_SdtSDTRetornoTrn8 as GeneXus.Programs.frentecaixa.SdtSDTRetornoTrn. The validation procedure validarautorizacaosolicitada returns its result through an out parameter, and that parameter is changing to GeneXus.Programs.SdtSDTRetorno. This applies to execute, executeUdp and executeSubmit, as well as its private fields. Once that happens, a frentecaixa-typed variable on the screen can no longer receive the value. That explains the mismatch. SdtSDTRetornoTrn is probably being moved in the same way, so both return types change together.

I can see two ways out. One is a conversion or adapter between the old and new classes. The other is aliasing the frentecaixa type. Either would keep two copies of the same structure alive. Fully qualifying with GeneXus.Programs in the same style the generated code already uses is simpler, and it keeps declarations and instantiations consistent. The field declarations for these four variables sit further down in this file, so I need to retarget them too, not just the initialize assignments. Otherwise they won't compile.

Other callers that still reference the frentecaixa-qualified SdtSDTRetorno or SdtSDTRetornoTrn need a look. Any code that reads the returned object's properties should keep working, provided the root-namespace class exposes the same members; I still need to confirm that. To test this, I'll open the authorization grid and submit an authorization that goes through validarautorizacaosolicitada. Then I'll check that the returned status and message reach the screen unchanged.